In the Twitch chat reader, the local variables that hold the positions of " PRIVMSG " and " :" are named `command` and `text`. Those names read like a command string and a message text, which makes the parsing hard to follow. Rename them so that they clearly read as indices. Behaviour must stay exactly the same.

The loop looks for " PRIVMSG " in each line and stores its position in `command`. It then searches for " :" starting one past that position and stores that in `text`. If the line starts with ":" and both positions are greater than zero, it takes the nick from between the leading colon and the first '!'. It passes the substring two characters after `text` to `TwitchInteractionController.Instance.Vote`. The names suggest strings, yet both are ints, so a reader can easily expect `text` to be the message itself. Renaming them to `commandIndex` and `textIndex` makes their role plain. It is a purely local rename.

I keep every expression the same: the `+ 1` search start, the `> 0` checks and the `+ 2` offset. Nothing outside the method refers to these locals. A test only needs to confirm that a normal PRIVMSG line still yields the same nick and vote text, and that PING lines still get a PONG reply.